Several door and fuse trigger handlers compare a bool against a local `flag` that is always true (`DoorIsOpened == flag`, `DoorUnlocked != flag`, `DoorLocked != flag`). This obscures simple checks and makes the conditions harder to read. They should read as plain boolean tests, with behaviour unchanged.

In `DoorOpening.OnTriggerEnter`, a local `flag` is set to true and never reassigned. The second branch tests `DoorIsOpened == flag`, which is just `DoorIsOpened`. The door, fuse and main-door handlers repeat the same shape: `!= flag` stands for a negation. None of them uses `flag` anywhere else in the lines I touch, so I can drop the local and write `DoorIsOpened`, `!DoorUnlocked` and `!DoorLocked` directly. I keep each method's structure as it is, including the early returns and the if/else-if in the coroutine, so the change stays purely cosmetic.

The risk is a wrong polarity. `x == true` becomes `x`, and `x != true` becomes `!x`. Because these are plain bools, there is no null or third state to worry about. A test should pin down, for a "Trigger" hit, that the door still opens when closed and closes when opened, and that the fuse and door gates still fire only under the same lock and unlock states. Any other handlers using the same pattern still need a look.